The player screen is mostly inert. Picking a team in the grid does not dress the preview model or show that team's logo. The purchase button never says whether it will buy or equip. The main menu's player button does not name the player's team, and no popup offers a team jersey the player lacks. Skin colour buttons change nothing, and after a reload the runner does not wear the saved jersey and skin. Every one of these should visibly update the models and HUD, so that customising a player works from start to finish.

In Customize today, the members that should touch the scene have empty bodies: SetSkinColor, PreviewCustomization, CompositeJersey, UpdatePreviewIcon, UpdatePurchaseButton, UpdatePlayerPanelButton and UpdateJerseyPopup. Profile state changes behind them but nothing on screen follows. EnteredPlayerScreen only calls PreviewJersey on the saved team. SwapJersey sets the team and then calls CompositeJersey(index) directly. Its comment claims it wears an owned jersey, yet it never checks ownership.

Every model is dressed the same way. The runner and the preview "ContinuePlayerMesh" each wear two materials: the jersey material from "Jerseys/Jersey_" plus the table's icon, and one shared skin material. I am writing a single private Dress that loads the jersey row and assigns both materials, plus a GetSkinMaterial helper. Because the skin material is shared, SetSkinColor only needs to set that material's colour once, from the r g b columns of the skin table divided by 255. Every model wearing it follows, and I avoid keeping a per-model colour. The table's values run from 0 to 255, so the class comment should say so. CompositeJersey dresses the runner and then calls PreviewCustomization. PreviewCustomization finds the preview with GameObject.Find and skips it when it is null, since the preview only exists while the player screen is active.

SwapJersey should not dress straight from the index. Joining a team is separate from owning its jersey, so it should defer to SetJerseyFromPrefs, which wears the team's jersey when owned and otherwise the practice jersey. That keeps one rule for what the runner wears, shared with loading. I am rewriting the comment to say this.

The HUD updates work by path under "Panel Player" and "_Panel Main", reached through RunUI.GetGameHud(). The purchase label reads "EQUIP" when the previewed jersey is owned and "BUY" otherwise. The label must also refresh when ownership changes, so the unlock loop that grants purchased jerseys calls UpdatePurchaseButton at its end. UpdatePlayerPanelButton writes the team's label onto the main menu button. UpdateJerseyPopup plays "Slide Down" on GetJerseyPopup only when the team's jersey is not owned; the popup's own button slides it back out. EnteredPlayerScreen now also updates the preview logo. It writes the saved name and number onto the preview's NameText and NumberText so the back of the shirt matches the input fields. In the product ID lookup, only an empty productID now counts as having no product. Whether any table row still uses "none" needs a look before I drop that comparison.

There are edge cases. EnteredPlayerScreen assumes the preview exists, which holds because it runs as the screen opens. Dress assumes the index has a row in the jersey table. The practice jersey 0 goes through the same path.

The new scene builder supplies these objects for the test. The test should press through the real buttons. Previewing team 4 should put "Jersey_Otters" on the preview, "Team_Otters" on the preview logo and "BUY" on the label. Joining should change the menu button to "Otters" and enable the popup animation. After the purchase is completed the label should read "EQUIP", and equipping should dress the runner. After a save, a reset to jersey 0 and skin 0, and a reload, the runner should again wear the Otters material, with the skin material's red at 45/255.